When a TaskFinish event reaches the reports event controller, the handler returns before the reports service has finished processing it. Any failure inside that processing never reaches the caller either. The handler should return only after the task-finish handling has completed, so that errors come back to it.

Right now HandleNotifyEventRequest calls service.HandleTaskFinish(applicationEvent) and ignores the task it returns. The method returns as soon as the call starts, while the work goes on in the background. An exception inside that task is never observed by this handler, so a failed task-finish goes unnoticed here. The doc comment says outright that it returns before the handling completes, though it says nothing about exceptions. HandleNotifyEventRequest is a synchronous void override, and I don't want to change the base class signature for this one case. So I'll block on the returned task with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because it rethrows the original exception instead of wrapping it in an AggregateException.

The polling and job-accounting controllers need the same fix for their task-finished cases, so all three behave the same way. I'll also update the summary comment, which would otherwise describe the old fire-and-forget behaviour. Blocking could deadlock if the service needs to get back onto a captured context. That probably doesn't apply on this host, but it still needs a look.

A test should show that the handler returns only after HandleTaskFinish completes. It should also show that an exception from that task comes out of HandleNotifyEventRequest unwrapped.